The dialog button enumeration in the MIRITIA messages library has been updated, and its members now use Pascal-case names instead of the old upper-case and ad hoc ones. This file, and others across XPAD, still compare dialog results against the old names, so the project no longer builds. The robotic TPS setup code is affected: the prism reflector confirmations before ATR and power search, the search-window confirmation, and the path that skips the prompt. These must compile against the updated library and behave as before. Confirming should start the work, and declining should do nothing.

In this file every dialog callback checks whether the user confirmed by comparing the incoming MIRITIA.Messages.DialogButton against DialogButton.YES. That includes the delegates passed to SetPrismReflector from the click handlers for position 4, position 6, the SearchArea branch and the earlier ATR branch, plus OnOpenSearchWindowConfirmed. When no prompt is needed, the helper near the end calls proc directly with DialogButton.YES so that the work goes ahead anyway. The library's enumeration no longer has a YES member, so none of these references resolve.

The fix is to point each reference at the library's new affirmative member, DialogButton.Yes, and change nothing else. I could add a local alias or compare by underlying integer value instead. An alias would hide the mismatch in one place while the rest of the project moves to the new names. Integer comparison would tie us to the library's numbering, which may well have changed too; the new code combines Ok | Cancel as a mask, which suggests a flags layout. Using the named member keeps the intent readable and lets the compiler catch the next rename.

One edge case matters most: the direct call proc(...) when the reflector prompt is skipped. It must pass exactly the value the callbacks test for. Otherwise the skip path would quietly turn into a "no" and ATR or power search would never start. The equality checks themselves should still work as long as the dialog reports a single pressed button, not a combined mask. I think that is the case, but I want to confirm it in the library.

Other files need the same treatment, and not all of them are plain case changes. Callers used OK, Button1, rMbAction2, Btn_Yes, Right and OKCancel. Each needs to map to whichever new member the dialog in that spot actually returns, and for some I need to check whether it is Yes or Ok. OKCancel becomes Ok | Cancel. PopupAnchor.TOP seems to have been renamed to Top the same way. Some of those files also carry unrelated edits that I should look at separately. For testing, the build must succeed. Then, for each prism reflector prompt, answering yes must start the WaitingDialogTask and answering no must not. The path that bypasses the prompt must still start the task, and confirming the search-window question must open TPSSearchWindow.